The symmetric T section proxy no longer fits the current base section class or the drawing and units library. It reads committed vertices through the bare indexer `Me(0, i)`. Its dimensions also use the old length-unit and dimension-type enums. The sibling proxies (reversed T, symmetric I, L) are being moved to the current API at the same time, and this class has to follow so the project builds again. Editing, validation, midpoints, cloning and the drawn dimensions, with their text and extents, must behave exactly as before.

Today the class keeps an editable working copy `m_v` of eight vertices. The constructor fills it from the committed positions `Me(0, i)`, and PcImposta reloads it from them when a change is dropped. The move logic takes the mirror axis as the midpoint of committed vertices 0 and 1. ControllaVertici compares each working vertex against committed ones. PcVal returns committed vertices, and the edge midpoints read them too, wrapping from 7 back to 0. Every one of these reads goes through the default indexed property on the base class, written as `Me(0, i)`.

The likely cause is that the base class's vertex accessor is now reached by its name, `Vertice`, rather than through `Me(...)`. The sibling proxies are switching to `Vertice(0, i)` for the same reads, and I follow them. Every `Me(0, x)` becomes `Vertice(0, x)`. That covers the constructor, the axis in the move logic, every bound in ControllaVertici, PcVal, the reload branch in PcImposta, and the midpoint property. The doc comments and the Clone comment that mention `Me(0, i)` need the same rename so they stay accurate.

ControllaVertici needs care. I rewrite it operand by operand and must keep every comparison exactly as it is. Vertex 0 uses `>` against committed 6 and `<=` on y against committed 7. Vertex 2 rejects y `>=` committed 1 and y `<` committed 3. Vertices 3 and 4 reject x `<=` the axis, while 5 and 6 reject x `>=` it. Vertex 7 rejects y `>=` committed 0 and `<` committed 6. The order of the If blocks for vertices 0 to 7 and their ElseIf chains stay the same. Only the accessor name changes, so validation gives the same result for any input.

The second need is the dimension code, in both the limits routine and DisegnaElemento. The length formatting argument `eTUM.EdilGrandezzeLineari` becomes `UMisConvenzioni.Tipologia.Lunghezze`. The dimension types `eTQ.Lineare` and `eTQ.Verticale` become `Cad.TipoQuota.Allineata` and `Cad.TipoQuota.Verticale`. I pick Allineata for the old Lineare because the sibling code that is already migrated probably maps it that way. I still need to confirm in the library that Allineata lays the dimension along the segment, as the old linear type did. For the 0–1 flange width and the 5–4 web width the two vertices normally share y, so the results should match. A section whose vertices do not share y is the case to check. I also need to confirm that the new length type formats numbers and units like the old construction-length category. The limits routine must mirror DisegnaElemento dimension by dimension, including the `DisegnaSoloTesto` toggles and the overall height offset `m` to the right of vertex 1. So both routines get the same substitutions in the same places.

Nothing else in this class should move. The T section's m_v remains eight entries, PmNum is unchanged, and the midpoint wrap at i = 7 is untouched. Clone still builds a fresh instance that reloads from committed vertices. The remaining `Me.` uses that are not indexer calls, such as `Me.m_ddat` and `Me.EseguiDisegnoDati`, stay as they are. I should search the rest of the project for any `Me(0, …)` or old enum uses still left once these proxies are done.

A test should build a symmetric T with known committed vertices. It should check that the constructor and Clone copy them exactly, and that dragging vertex 1 mirrors vertex 0 about the committed axis. Valid and invalid moves near each boundary, at equality and just past it, should give the same ControllaVertici results as before. The dimension texts should match the old ones, and the extents from the limits routine should cover what DisegnaElemento draws.